When the speech service starts, it only opens and discards a database connection. It never records which Windows account the background service is running as. Administrators and the configuration tooling need that account stored, so they can see which user last connected the service.

At startup, ServiceStartup calls UpdateServiceUserName. Today that method only creates an Entities context through ModelHelper and disposes it. Its comment says "do nothing, just open a connection". Any failure is caught and logged, and startup continues. Nothing is persisted, so the configuration side has no record of the service account. The natural place to fix this is inside that using block. I'll use SettingRepository to write WindowsIdentity.GetCurrent().Name under "SpeechLiveServiceConnector.UserName" and then call SaveChanges. The existing catch still covers a failed write, so a database problem doesn't block startup. The comment at the call site needs updating to say the method stores the account. I'm probably assuming ServiceInformation.LastConnectedBackgroundServiceAccount reads that same setting key; I need to check that mapping.

For the test, the end-to-end service test already waits for the upload, download and refresh workers. After those waits, it should assert that ConfigSupport.GetConfig().ServiceInformation.LastConnectedBackgroundServiceAccount equals the current Windows identity name. This assumes the service process runs under the same account as the test runner.